In the settings window, pressing Cancel still saves the edits, because closing the window always saves. Cancel should discard the changes. Also, now that a failed save reports its error instead of hiding it, pressing OK when the save fails should not crash the window.

Right now ButtonCancel_Click only calls Close(). Window_Closing then saves unless _closed is set, and _closed is set only after a successful save, so Cancel ends up saving. The fix is to set _closed in the Cancel handler before closing. The closing handler then returns early and the edits are dropped. I could add a separate cancelled flag, as the other settings window does. But _closed already means "don't save on close", so reusing it keeps one check in Window_Closing. I'll update that comment to say Cancel also sets it.

Signature saving now rethrows after logging. That means ((ViewModels.SettingsVM)DataContext).Save() in ButtonOk_Click can throw straight out of the click handler. I'll catch the error there and let the Close that follows run. _closed stays unset, so the closing handler saves again and, going by its own comment, offers a retry. I still need to confirm that the closing path really handles the failure that way.

Tests should check two things. First, Cancel leaves the stored settings unchanged. Second, OK with a failing save does not throw out of the handler.